When a user adds a new row in the grid, the new line's cell opens for editing before the screen's added-row handlers have run. A handler may end an edit or change permissions, so the typing can be lost and the save button may never enable. The new row should open for typing only after those handlers have run, and only if the cell is still editable.

Right now the routine that moves the view onto the newly added data row sets `_view.CurrentCell`, then calls `BeginEdit(True)` if the column is not `ReadOnly`, and only after that calls `RaiseAddedRow`. The screen's handlers therefore run while the editor is already open. If a handler ends the edit or changes permissions, the user's first keystrokes land in an editor that has been closed underneath them. The readonly check also looks at the column instead of the cell, so a handler that makes just this cell read-only is not taken into account.

I'll raise the added-row event first, then begin the edit. I'll check `_view.CurrentCell` again, because a handler may have moved or cleared it, and I'll test the cell's own `ReadOnly`. A test should add a row through `OnUserAddedRow` and pump messages. It should then assert the cell is in edit mode, type through the `EditingControl`, call `EndEdit`, and check that the save button becomes enabled.